When two requests hit the same action at the same time, a form with validation or use-case errors can be re-rendered with another request's ViewData, because the shared filter remembers only the last controller it saw. Each error view should use its own request's ViewData.

Right now HandleModelStateErrorsAttribute stores context.Controller in an instance property in OnActionExecuting. GetViewResult later reads that property to get the controller's ViewData. MVC can reuse one attribute instance across requests, so if a second request starts before the first one fails, GetViewResult picks up the wrong controller. Thread-local or locking would not help, because async requests move between threads. The state has to travel with the request. I'll put the controller in context.HttpContext.Items under a private static key object, which cannot collide with other Items keys. GetViewResult then reads it back with an "as Controller" cast, and the existing fallback still handles the case where it isn't a Controller.

The protected Controller property goes away, so any subclass that uses it, probably HandleUseCaseExceptionsAttribute, needs a check. A test should run OnActionExecuting for two separate contexts on one filter instance. It should then raise an exception for the first context and assert that the resulting ViewResult carries the first controller's ViewData.